The shooting code in dummyShot copies laserOrigin into a throwaway local before building the ray. The indirection adds noise without adding meaning. It should be cleaned up as part of a wider tidy-up of single-use temporaries across the gameplay scripts, with firing behaviour left exactly as it is.

Inside the shootRay branch, the code assigns laserOrigin to a local Transform named originT. It then uses originT.forward for the jittered direction and originT.position for the Ray's start point. The local is used only in those two places and is never reassigned. Reading laserOrigin directly is therefore equivalent, as long as nothing between the assignment and its uses changes the field. Only the Random.Range calls for xDev, zDev and yDev run in between. I'm removing the local and pointing both uses at laserOrigin.

The jitter is unchanged. Each axis is still drawn within ±(0.1 + bulletDev). The odd argument order in the Vector3, which passes xDev, zDev, yDev, also stays as it is. The raycast distance and mask are untouched. The other scripts get the same kind of inlining: ammo and health slider math, recoil terms, weapon checks, and always-true guard flags. No test is needed beyond checking that rays still start at laserOrigin and spread the same way.